When debugging Visual Basic scripts, member and array-element values evaluated inside the debuggee are formatted without regard to the debugger client's culture. The client should be able to pass its culture so that the values it shows match the user's locale.

The Visual Basic proxy's EvaluateMembers and EvaluateArrayElements are entry points the debugger client calls inside the debuggee. Each forwards to InjectedAgentVisualBasic and serializes the result through InjectedAgentDto. Today no culture reaches the shared InjectedAgent. Formatting there probably falls back to the debuggee thread's culture, which need not match the client's. I am giving the Visual Basic wrappers a trailing string culture parameter and threading it through to InjectedAgent.EvaluateMembers and EvaluateArrayElements. The VB array case keeps its "({0})" index format. A string rather than a CultureInfo is used because these methods are invoked across the debugger boundary, where passing a string is simpler.

The client code that builds these function-evaluation calls must now supply the extra argument. The C# counterpart probably needs the same treatment. Those call sites still need a look. The try/catch around serialization stays as it is. A test should check that a culture with a comma decimal separator yields comma-formatted doubles in VB member and array evaluation, and that array indices still render in parentheses.